The colour mode of a DT8 gear output is stored as a small byte, and the code compares it against bare 0, 1 and 2 in many places: supported-scene detection, the DT8 property, the editor's enable/disable of list entries, power-on colour selection, scene export and the deviceTypeUseId mapping. Another part of the application that fills in colorMode from gear data uses the same bare numbers. Nothing ties 0 to tunable white, 1 to RGB and 2 to RGBW, so the code is hard to read and easy to get wrong. I want the three modes named once and used everywhere, with no change in behaviour.

Today colorMode.Wert is read as a raw byte. A value of 0 means tunable white: SupportedScenes adds ColourTemperature, the DT8 property returns TW, the power-on modifier becomes p209_MiredPowerOn, and the export writes Mired limits and scene colour temperatures. A value of 1 selects the RGB power-on and scene paths, and 2 selects RGBW. The same numbers appear in the switch that sets gearconfig102.deviceTypeUseId to 0x01, 0x02 or 0x03. In another file the code that picks up existing application data writes 0 after reading the physical Mired limits, then 1 for profile 3 and 2 for profiles above 3. Nothing in the code ties these numbers to their meanings, and a reader has to work them out from the modifier names nearby.

I am adding three named constants for the modes, conColorMode_Tw, conColorMode_Rgb and conColorMode_Rgbw, with the values 0, 1 and 2. I am putting them on AppOutput_BLGear because the other file already works with that class's colorMode and can refer to them through the class name, and this class uses them without a prefix. They have to be true compile-time constants of a byte-compatible type, not static readonly fields, because they stand as case labels in the switch on colorMode. That rules out the other obvious choice, an enum. colorMode is a byte-valued item read through .Wert and written through ValidWert, so an enum would mean casts at every comparison and every assignment, and it would change the stored type. Byte constants keep the storage exactly as it is.

One place needs care. The property editor calls DataItemEditor_ListToByte.ChangeEnable with 0 and 2 to enable or disable the TW and RGBW entries. Those arguments are probably positions in the list rather than mode values. Using the constants there is only correct if the list order matches the byte values, which it appears to, since ListToByte presumably maps index to byte. I still need to look at how that editor's list is built for colorMode, to be sure index and value really agree. If they can ever differ, a constant there would be misleading.

Otherwise the replacement is purely textual. The mode tests in SupportedScenes, the DT8 property, the power-on selection, the TW-only Mired export and the scene colour branches keep the same structure and the same surrounding conditions. The bit checks on p209_ColourTypeFeature, the MTC_Type>=0x04 check and the deviceTypeUseId values 0x01, 0x02 and 0x03 are different numbers and stay literal. The default branch of the switch also stays as it is. In the other file only the three assignments change. Its profile logic, where profile 3 gives RGB and profiles above 3 give RGBW, is not touched.

I also need to search the rest of the project for other places where colorMode is compared with or set to a literal. Persisted data and device files still hold the raw bytes, so the constants must keep exactly 0, 1 and 2, and nothing should be renumbered.

A test should show that nothing changes. For colorMode values 0, 1 and 2 it should check that SupportedScenes and the DT8 property give the same results as before. It should check that the exported deviceTypeUseId is 0x01, 0x02 and 0x03 respectively, and that the power-on modifier is the Mired, RGB or RGBW one respectively. An invalid colorMode should still give the TW behaviour where the code falls back on !Valid. Finally, loading existing data with profiles 3 and 4 should still store 1 and 2.